Stats computed for a long-only or short-only combination come out wrong in two ways. Balance stats copied for non-balance P/L types always use the same direction regardless of the combination's. Direction restrictions on a metric never actually exclude anything. Per-direction overview and databank figures should reflect the requested direction and honour restrictions.

Where a combination's P/L type is not 10, the code copies balance-based stats into `stats` by calling `result.stats(1, 10, combination.getSampleType())`. The direction argument is hard-coded to 1, so a short or long combination gets balance figures for whatever direction 1 means, probably "both". The fix is to pass `combination.getDirection()` so the copied figures match the combination. A little lower, the code calls `SQUtils.isInByteArray(combination.getDirection(), directionRestrictions)` and throws the result away. A column limited to certain directions is therefore never marked restricted.

I'll assign `restricted = !isInByteArray(...)`, keeping the guard that skips the check when the restriction array is empty, so an empty array still means no restriction. A test should request an overview for a single direction and check that its balance-derived values differ from the all-directions values. It should also check that a direction-restricted column is skipped for a disallowed direction.